Several data-access methods for the SMS outbox misbehave around retries and stored-procedure calls. Once a transient database error has used up a shared retry counter, later failures are never retried again, because the counter is not reset after a success. The refund-process and decrease-cost methods report false even when their retry succeeds. One decimal cost result seems to lose its fractional part. The status update for intelligent and corresponding sends does not appear to pass its arguments to the procedure at all. Billing and status tracking need all of these to be right.

Several methods here handle transient database errors the same way. They catch the exception, sleep, bump a shared counter and call themselves again. In UpdateOutBoxSent and in the method that runs uspSMSInOutBox_SetDeliveryReportRequest_New, nothing puts the counter back to zero after a successful call. So _UpdateOutBoxSentRetryCount and _setDeliveryRetry only ever go up over the life of the instance. Once they hit the limit, every later failure is swallowed on the first attempt, even if hours have passed since the earlier errors. The fix is to set the counter to zero right after the procedure call succeeds, inside the try block. That makes the limit apply to one run of consecutive failures. I'm updating the UpdateOutBoxSent summary to say this. The counters are still shared fields, so two callers can still affect each other's retries. Resetting doesn't make that worse, and I'm not redesigning it here.

SetRefundProcessNew and SetDecreaseCostIsDone have a different bug. The recursive retry call throws away its result, and control falls through to return false. So a retry that succeeds still reports failure, and callers probably treat the refund or cost step as not done. Returning the recursive call's value fixes this, and false is still returned once the limit is reached. The conditions stay as they are. SetRefundProcessNew retries while _retry < _maxRetry. SetDecreaseCostIsDone uses <=, so it allows one more attempt than its max. I'm correcting the SetRefundProcessNew summary, which claimed the method returns false after any exception.

The decimal output parameter named "result" is created with only SqlDbType.Decimal. With no Scale set, the fractional part of the value probably gets cut off when it comes back, which matters for a cost figure. The other cost outputs use precision 19 and scale 4, so I'm using those values here too. That should match what the procedure declares. It still needs a check against the procedure definition, because a wider column would overflow.

UpdateStatusForIntelligentCorrespondingSMS passes just the bare procedure name to ExecuteSqlCommand. That command runs as text, so the three SqlParameter objects are attached but never referenced. The procedure runs without arguments, or fails, depending on its defaults. Putting named arguments in the call text binds them by name. I still need to confirm that the ParameterName values on smsIdParam, entityIdParam and statusParam match @smsId, @entityId and @status. The summary comment changes to describe this binding.

Tests should check four things. First, a fake context that throws once and then succeeds makes SetRefundProcessNew and SetDecreaseCostIsDone return true. Second, after a success the retry counters are back at zero, so a later failure gets retried again. Third, a fractional result such as 1.2345 keeps its digits. Fourth, the status update sends all three values to the procedure.